The VIP tests build their screens by hand. They compose bare component skeletons, register them as resources, detach them from their parent, and force private fields such as isOnlyShowVIPLevel into place. Because of that, they never exercise the real prefab wiring. A broken prefab would still pass, and every test repeats the same setup. The VIP screens, the flag setting and the VIP head icon should be loaded from the project's real prefabs, so the tests check what players actually see.

Right now the VipTests setup calls Prefabs.Build for NonVIPPrivileges, NormalVIPPrivileges, TopVIPPrivileges and VIPLevelUpView. It registers each result under its screen name through Resources.Register, using a small Build switch that falls back to VIPLevelUpView. FlagSettingAndHeadIcon builds VIPFlagSetting and PlayerVIPIcon the same way. It calls SetParent(null) to make them live and writes isOnlyShowVIPLevel by reflection. The Valentine, Slot and BigSlot tests follow the same pattern, and I'm moving Valentine and BigSlot onto Prefabs.Place with a prefab name, which instantiates the real asset. For VIP, that means I drop the registration loop and the Build helper and trust the real resources to resolve by name. That part still needs a check that the loader finds those four screens without any help. I also drop the reflection write, on the expectation that the real PlayerVIPIcon prefab already has isOnlyShowVIPLevel set.

The main risk is that the real prefabs differ from the skeletons. The test looks up flagBtn under the setting and vipIcon under the icon by child name, so those names have to exist in the assets. Sprite names can differ too; SlotTests already needs "sprites3" in place of the invented "symbol3". The test should still pin down two things. Clicking the flag toggles the button sprite, and vipFlagChangedHandler(7) leaves the open sprite in place. The icon's image becomes enabled again after a frame, now driven by the prefab's own configuration.